The number of levels in a chapter is written out as a bare 35 in several places. It appears in the level-select screen, the chapter-select screen, and the map binding that sizes the button array. If someone changes the chapter size in one place and misses another, the app breaks quietly: buttons, lock and completed flags, and centering stop matching. The chapter size should be defined once, with every chapter and level calculation reading it from there.

In the level-select state, the same literal does several jobs. The loop over binding.Buttons uses chapter * 35 + i to get a global level index. CenterOn takes FindLevel(chapter) minus chapter * 35 to find the local button. FindLevel clamps LevelUnlocked between chapter * 35 and the smaller of (chapter + 1) * 35 and the map count, minus one. The chapter-select state repeats the literal in its locked and completed checks, in FindChapter and in OnChapterClicked. The map binding allocates new MapButtonBinding[35]. If any one of these disagrees with the others, the button array goes out of range or the lock state drifts from the map.

I'll add a named constant, LevelsPerChapter, to a shared Constants class in Assets.Scripts.Model and import that namespace in each file. A field on the binding or on a state class would tie the number to one screen when it is model data that all of them use. Reading Buttons.Length in the level state would be neat locally but would leave the chapter screen and FindLevel working from their own copy.

The value stays 35, so behaviour should not change. The map-count bounds and the SetActive hiding of missing levels still cover a last chapter that is only partly filled. I still need to search the project for other uses of 35 as a chapter size, for example in scene or prefab setup. A test should check that FindLevel stays within [chapter * LevelsPerChapter, last] and that FindChapter maps the last unlocked level to the right chapter.